The export routine leaves its printing and dialog objects alive after each export. It creates a printing system, a composite link and a save-file dialog and never releases them. Repeated exports then accumulate unreleased resources. Each export should clean up after itself once it finishes.

Right now the export handler builds a CompositeLink around a PrintingSystem that is created inline and has no name. It adds two PrintableComponentLink objects, exports to whatever format the user picked (CSV in at least one branch, which also calls gridControl1.ExportToCsv), and returns. Nothing is disposed, neither the composite link, nor the printing system, nor SaveFileDialog. Because the printing system is never stored in a local, there is currently no local through which to dispose it. So I pull it out into a local variable and pass that to the CompositeLink constructor.

After the format branches, inside the OK block, I dispose the composite link first and then the printing system it wraps. SaveFileDialog is disposed after the if, so it is released on cancel as well. A try/finally or using blocks would cover exceptions thrown during export. I'm keeping to explicit calls for a minimal change, but that gap is real.

The two PrintableComponentLink instances are not disposed here. They probably get released with the composite link, but that still needs a look. It also needs checking whether SaveFileDialog is a field reused elsewhere. If it is, disposing it here could break a later export.

A test should confirm that exporting twice in a row still works, and that cancelling the dialog does not throw.